The game-world manager and the code around it carry leftover clutter: a timer value that is assigned twice in a row, delegates wrapped in explicit constructors where a method group would do, and a redundant integer cast on a buff flag before a mask check. This tidy-up should remove the noise so the code reads clearly, with no change in behaviour.

Right now the timer's reset method sets _secTimer to 0.0 and then immediately overwrites it with the secTimer argument, so the first assignment is dead. At init, the game-data-loaded handler and the two scene-change handlers are each wrapped in explicit delegate constructors (MainGame.onGameDataLoaded, GameSceneManager.beforeSceneChangeDelegate, onSceneChangedDelegate). The C# compiler converts method groups implicitly, so passing _onGameDataLoaded, _beforeGameSceneChange and _onGameSceneChanged directly should behave the same. The buff listing casts itr.data.Flag to int before Func.IsSomeValueInMask. GameSceneStage already passes buff.data.Flag with no cast, so the cast looks redundant, and I can drop it here too.

This is part of a wider cleanup across the scene stage, GameScene and Player: unused locals, redundant null checks and casts, and "== false" comparisons. Each edit has to keep the same semantics. The things a test should pin down are that reset with and without an argument leaves _secTimer at the given value, that the scene and data-loaded callbacks still fire, and that only buffs whose Flag has bit mask 2 set get listed.